When saving from the pause menu fails, for example because the save file cannot be written, the menu still reports "Game saved successfully!". Save and Quit goes back to the main menu anyway, and the world is left unsaved. A failed save should be reported as a failure. Save and Quit should then keep the player in the game so they can try again or choose what to do.

Today both coroutines in PauseMenuManager call saveLoadManager.SaveGame() and ignore the outcome, because it returns nothing. The save coroutine always shows the green success status. SaveAndQuitCoroutine always moves on to "Game saved! Returning to main menu..." and loads the scene. SaveGame is being changed to return whether the world was actually written, so I can branch on that result in place of guessing success. In the plain save path I show "Failed to save game!" in red when it returns false and keep the existing wait afterwards.

Save and Quit needs more care. isSaving is set at the start and never cleared, because every path used to end in a scene load. A failure now stays in the pause menu, so that path must reset isSaving before yield break, or the buttons stay locked for good. The comment on isSaving has to say this. A test should make the save file path unwritable, for instance by putting a directory there. It should then check the red message after Save, check the same message after Save and Quit with the active scene unchanged, and confirm that a later Save and Quit succeeds once the path is writable again.